Looking up the LPR camera's output relays wraps the single `mLprcamerainfo` object in a one-element array and runs a LINQ `FirstOrDefault` over it, just to apply a null/Type/TransmitTo check. This is roundabout and allocates for nothing. The check should read plainly, with the same behaviour.

The current code builds `new[] { mLprcamerainfo }` and calls `FirstOrDefault` with a predicate. The predicate checks that the item is non-null, that `Type == 2` (the 'Output Device' option) and that `TransmitTo == 2` (the 'Panel' option). With one element, the result is either `mLprcamerainfo` itself or null. The array and LINQ add an allocation and a delegate, and they hide that only one camera is involved. I replace them with a conditional expression over the same three conditions. It yields `mLprcamerainfo` when all hold and null otherwise, so `lpr` gets exactly the same value.

I keep `lpr` as a local rather than testing `mLprcamerainfo` directly in the `if`. That way the following `if (lpr != null)` block and its call to `DB.Instance.GetLPROutputByLPRCameraId(lpr.ID)` stay as they are. The short-circuit `&&` keeps the null guard first, so a null camera still gives null and throws nothing. A test should cover a null camera, each mismatched field, and the matching case, and confirm that the output lookup runs only in the last case.